Managed code can't subscribe to the SRV control's events (Modify, FileMode, StartFile, SetTime) as ordinary .NET events. It also can't write new SRV() against a single interface that exposes both the control's methods and its events. Consumers want the usual interop shape: a creatable SRV type whose events can be subscribed and unsubscribed with += and -=, wired to the COM connection point.

Today the interop namespace has the _DSRV method interface, the SRVClass coclass and one delegate per _DSRVEvents method. Nothing yet exposes those delegates as events. There is also no coclass-facing interface that new SRV() could target. I'll declare an SRV interface carrying ComImport, CoClass(typeof(SRVClass)) and a Guid, and deriving from _DSRV and a new _DSRVEvents_Event interface. _DSRVEvents_Event is marked ComEventInterface pointing at _DSRVEvents and _DSRVEvents_EventProvider, so the runtime routes add and remove to the provider instead of through COM. I prefer this standard tlbimp pattern over hand-wiring IConnectionPoint in callers, because callers then use plain += and -=.

The other pieces have to match. SRVClass needs extern event declarations for all four events. The provider partial needs explicit _DSRVEvents_Event implementations that forward to the add_ and remove_ methods, plus a cleanup that unadvises every sink helper and releases the connection point. That cleanup must do nothing when no handler was ever added. Tests should check that adding and removing handlers advises and unadvises one helper each, and that a callback reaches the right delegate.